The configuration test polls a second form by hand. It copies the same serial-drain-and-DoEvents loop that the test rig already uses for its own form, and other tests reflect OnClick inline. I want these duplicated helpers shared in the rig so the tests stay short and cannot drift apart.

In ConfigurationTests, a second form instance called `again` is opened and switched to command mode. The test then waits on a hand-written lambda. That lambda calls SerialPort1_DataReceived when bytes are waiting, pumps Application.DoEvents, and checks DebugLabel. This is the same body as Rig.ReceiveUntil, except it skips the IsOpen guard. Rig.ReceiveUntil only works on the rig's own Form, so the copy exists because there is no way to point the helper at another form. I'll make ReceiveUntil shared with an explicit form parameter and keep the instance overload as a thin wrapper. The configuration test then becomes one call, and it picks up the IsOpen check for free.

While I'm in Rig, I'll collapse the Link field and Port property into a single public Port field. I'll also move the reflective OnClick call into a shared RaiseClick method. Right now RxNormalTests and ConnectionTests each repeat that reflection for a hidden button and a combo box. The tests' assertions stay the same. They should still pass, confirming the refactor changed no behaviour.